The ListBox wrapper still refers to ObjectArray through the old VallaRel.Common namespace in its BeginInvoke, Invoke and Invoke_ methods. The rest of the wrappers now use types that live directly under VallaRel. This file should match them so the project builds consistently again.

In the ListBox wrapper, BeginInvoke (DispId 608), Invoke (633) and Invoke_ (634) take their argument list as VallaRel.Common.ObjectArray. Each one casts it to object[] before handing it to the inner _ListBox. Elsewhere in the project, shared types such as ClrObject, ObjectArray, EventHandler and EventArgs are now referred to directly under VallaRel, and the VScrollBar, TreeView and GenericFunc code already uses that form. Unless this file follows, it probably no longer compiles, or it points at a type that is not the one the other wrappers use.

The fix is to change the parameter type to VallaRel.ObjectArray in these three signatures. The bodies, the (object[]) casts and the DispIds stay as they are, so the COM-visible shape is unchanged. I could add a using directive or an alias for VallaRel.Common, but that would keep the stale namespace alive and go against the fully qualified style used across these wrappers. I still need to search this file for any other VallaRel.Common references, such as ClrObject return types. A build is the main check. A test should confirm that Invoke with an ObjectArray still passes through to the delegate.